Automated tests cannot drive the game the way the host does. The start and settle timings and the command runner (tap, type, key, drag, wait) are private to the host program. Tests should reuse them, so the game is exercised exactly as a person at the host would exercise it.

Today the host program keeps StartSeconds, SettleSeconds and SceneSettleSeconds as private constants. Run, which parses one command line and dispatches it, is private static too. A test harness that wants to start the game and send it commands would have to copy that parsing and the settle times. Those copies would then drift from what the host actually does. The harness I'm writing runs the game for StartSeconds after loading a scene and passes each command string straight to Run.

I'll widen these members to internal rather than public. They stay out of any public surface, but a test assembly can reach them. That probably needs an InternalsVisibleTo grant for the test project, which I still have to check or add. I'll keep Run taking the raw line so every action follows the same parse and settle path as interactive use. A test should confirm that "tap NAME" run through the harness changes the screen printout the way it does in the host.